The inventory, hireling, skills and server-driven windows are meant to react to the mouse even when they are not focused, with only their focused flag changing. In practice their pointer input seems to be lost or wrong, so hovering and clicking in them does not behave as intended. Each of these windows should get correct pointer input from the window manager, whether or not it has focus.

In this update step there are two pointer values, `raw` and `pointer`. Inventory, hireling, skills and every entry in `_serverWindows` get their input from `_windows.PointerFor(window, pointer)`. `pointer` is probably already filtered, for example cleared or marked consumed when the cursor is over UI so the world behind does not react. If so, `PointerFor` starts from that reduced state and never sees the real cursor, which would leave these always-reacting windows dead or unreliable. The window manager probably decides per window whether it gets the pointer, so it needs the unfiltered input to work from.

The fix is to pass `raw` into `PointerFor` for these four call sites. I am leaving `_craft.Update(pointer)` and `_journal.Update(pointer, keys)` alone. They are already gated on `focused`, and I am not sure that switching them is right without checking how `pointer` is built. I still need to confirm that `PointerFor` gives non-topmost windows a blank pointer so raw clicks do not reach two windows at once. A test should pin down that a click over an unfocused inventory reaches it, and that the same click over an overlapping top window does not also reach the inventory.